When the GSTR-1A e-commerce URP2B or URP2C import fails partway, the database is left half-changed. Without append mode, the earlier detail rows (apart from those flagged 'U') are already deleted, and some new rows may already be written. The user sees an error but loses their previous data and keeps a partial import. A failed import of either section should leave the stored data exactly as it was before the attempt. A successful import should behave as it does today.

Both ImpGSTR1AEcomURP2B and ImpGSTR1AEcomURP2C run a series of separate commands on cnGST. Unless AppendON is set, each first deletes the detail rows for the Gstr1Id whose ctlUploadFlag is not 'U' or is NULL. It then loops through the incoming table, inserting and updating rows. Any exception lands in the catch block, which logs through Logger.DBError, sets strError (URP2B) or appends to it (URP2C) and returns false. Every statement run before the failure has already been written, so a bad row or a broken connection midway leaves the old rows gone and the new set incomplete.

I'll open a MySqlTransaction on cnGST just before the conditional delete and commit it just before return true. The earlier setup and count lookups stay outside it, since they only read. In the catch block I'll roll back only if the transaction was started. That rollback is wrapped in its own try so a failed rollback, for example on a dropped connection, cannot hide the original error, which still gets logged. I declare tx as null before the try so the catch can test it. Wrapping each statement separately would not help, because the problem is that the delete and the inserts must succeed or fail together.

The commands keep being built with just cnGST and are never given tx. MySQL transactions are per connection, so this probably still works, but I need to check how this connector version treats commands that have no Transaction set. A test should make an insert fail partway through in non-append mode. It should then confirm that the original detail rows, including the non-'U' ones, are still there and that no new rows were written. It should also confirm that a clean run still commits.